In the Steam social code, the loops that fill the achievement and achievement-description arrays create a temporary local for each entry, only to store it in the array on the next line. This adds noise to otherwise simple code. Tidy these loops so each element is stored directly, without changing what gets built.

Right now both loops run index from 0 up to numberOfAchievements. Each pass builds a SteamAchievementDescription or SteamAchievement into a local variable, desc or achievement, and then writes it into achievementDescriptions[index] or achievements[index]. Neither local is used for anything else. I want to assign the constructor result straight into the slot. The loop bounds, the uint index, the fact that descriptions are built only once while null, and the rebuilding of achievements on every reply all stay exactly as they are. So do the queued callbacks that run after the arrays are filled. This is part of a broader cleanup of the same kind, removing one-use temporaries and renaming locals elsewhere, so no callers are affected.

A rename of the locals to clearer names was the other choice, but they add nothing, so dropping them is simpler. There is no edge case beyond numberOfAchievements being zero, which still produces an empty array. A test should check that both arrays have numberOfAchievements entries, each built with its own index, and that the enqueued callbacks still receive them.